When a full-screen ad fails to load, a call to AdManager.Instance.ShowFullAd with a close callback can leave the callback waiting. Any game flow that waits on it then stalls. The callback should always run promptly when no ad can be shown, and ads should work again afterwards.

ShowFullAd probably runs the close callback only when the ad player reports that an ad has closed. After AdUtils.OnLoadFullAdError, no ad is ready, so nothing ever closes and the caller hangs. The simplest fix is in the show path itself. When the full ad is unavailable because of a load error, the callback should run at once, synchronously, instead of being stored. The error path probably also needs to request a fresh load, so a later show is not blocked for good.

In the test, after EngineLoop.Run(10), I simulate the load error, call ShowFullAd with a callback that sets closed, and assert that closed is true right away. The NoAd branch should still show nothing. The final expected Shown() count rises from 2 to 3. I read this as meaning the ShowFullAd call under the zero-interval config now displays an ad after recovery, but I still need to confirm which call adds the extra show. The callback should also fire only once.